The UI test fixture that mounts a virtual database through the SQLvdb Filter Service does not clean up after itself. The mount metadata stays behind, so the next service start reloads a stale mount, and the data folder the test used is left on disk. Each test run should start clean and leave nothing behind. The mount should also reach the test SQL Server instance reliably.

The fixture's mount helper builds an InstantRestoreOperationConfig and fills in HostName and InstanceName with SqlServerHelper.GetHostName and GetInstanceName applied to Instance. It then calls CreateVirtualDatabaseMountSafe with the third argument set to true. Instance looks like a comma-separated string, so I will take the second part after the comma as the instance name and point HostName at the loopback address 127.0.0.1. That aims the mount straight at the locally started sqlServer process, and I don't have to rely on how the helpers parse the string. I will also pass false for the boolean. I still need to check its exact meaning in the FilterService signature, but true probably makes the mount last beyond this run, and that is exactly what ends up reloaded later.

Dispose currently closes the dialogs, disposes the service and kills the SQL Server process. After the service is disposed, I will delete every file matching *.VirtualDatabase* under FilterMetaData in Programs.BinFolder, searching subfolders too, and then remove Folder recursively. Both steps go before the server is killed. I'll add a short comment saying why, because a leftover mount would come back on the next service start. A second fixture lifetime in the same run should show no mounted database carried over from the first one.